Several `ProtocolCode` members have names that are too generic to tell apart, such as `ChatReq`, `TeamInvite`, `FriendAdd`, `GetMailReq`, `ReadMailReq`, `CreateAccountReq` and `ReConnectReq`. This gets in the way now that the `LanteTia` type model is being spread across several partial files that all switch over the same enum. Nothing in a name shows which wire number it maps to, so reviewing or cross-checking the serializer switches is error-prone. Each affected member should carry its wire number in its name, and every integer written to or read from the wire must stay exactly as it is today.

In this writer, each `ProtocolCode` case writes a fixed integer with `ProtoWriter.WriteInt32`. For example, `ChatReq` writes 34001, `ChatNotice` writes 34002, `TeamInvite` writes 34021, `FriendAdd` writes 35003, `GetMailReq` and `ReadMailReq` write 37001 and 37002, `CreateAccountReq` writes 39000 and `ReConnectReq` writes 39006. The link between a member and its number is visible only inside the case body. With `LanteTia` becoming partial across several files, each with its own read or write switch, bare names like these are hard to audit and easy to confuse with one another.

I plan to append `__v` plus the written literal to each affected member, giving `ChatReq__v34001`, `TeamInvite__v34021` and so on. I prefer this to choosing new descriptive names. The suffix is unique by construction, and anyone can check it against the literal directly beneath it. Only the case labels change here. The bodies, the literals and the comments about the 34001–34018 run, the missing 34019/34020 and the 39000 groupings stay as they are, so the bytes on the wire do not move.

The rename touches the enum declaration itself and every switch in the other partial files. Those include the reader paths that map integers back to members, such as `HeartBeat__v0`, `ForceLogout__v20002` and `AckLogin__v20006`. I still need to search for remaining uses of the old names elsewhere in the project. Any missed reference fails to compile, which is good. A silent mismatch would only come from giving a member a suffix that differs from its value, so that is what tests should pin down. For each renamed member, writing it should produce the same integer as its suffix, and reading that integer should return the same member. Values with no member, such as 34019 and 34020 here, should behave exactly as before.